Long editing sessions leak GDI resources: every crop or width change on a bitmap character leaves the old bitmap and its Graphics undisposed, and each BitChar copies a bitmap it is handed. Separately, the byte data a character produces can disagree with what its pixel indexer reports, because a pixel only counts if it exactly matches the character colour. Encoded glyphs should match what the indexer shows.

Right now the private BitChar constructor clones the bitmap it receives. Any caller that has just built a fresh bitmap for it leaves an orphaned copy. The two resize routines draw the old image into a new bitmap and swap it in, but they never dispose the Graphics or the replaced image. I'll have the constructor take ownership of the bitmap as given, which means Clone must pass in its own copy; I need to confirm that it does. In both the height crop and the width change, I'll dispose the Graphics and the old image before reassigning. Other drawing code in the project leaks the same way (the PCX loader, the rotation helper, the form items, and FromFont's sample bitmap), so those need the same cleanup.

When building bytes, a bit is set only if a pixel's ARGB equals charColor.ToArgb(). The indexer treats any non-transparent pixel as set, so a glyph drawn in a slightly different colour reads as set but encodes as blank. I'll test on alpha != 0 instead. Tests should check that a clone and its original no longer share pixel edits, and that a pixel in a colour other than charColor still produces a set bit while padding bits stay 0.